The hero screen no longer builds against the current character and inventory API. The other inventory handlers, the slot handler and the gift box handler already use the new method names, but the hero screen still calls the old accessors and the old equip and move helpers. It also subscribes to the market and gift box events in an outdated way, and it checks the potion-slot and ring refusal against the screen and biome. The hero screen should compile again, equip, unequip and move items exactly as before, and refuse those items on the same full-life rule the inventory handler now uses.

Right now HeroHandler goes through World.GetCharacter().GetItemInventory() for everything on the data side. That covers FindFreeSlot, MoveItem, PlaceItem, GetItems, GetBoostItems, CheckRest, m_TempDiscount, ContainsCompositeMagic and isCurrentCompositeBoost. Level requirements go through CanPutOn, equipping goes through PutOnItem and TakeOffItem, and reload notifications go through AddItemsLoadedListener and RemoveItemsLoadedListener. The neighbouring handlers have already moved to GetInventory(), GetEquipState, PlaceItem and the life getters, so this file is now the one that breaks the build.

Most of the work is a straight rename. GetItemInventory becomes GetInventory. CanPutOn becomes GetEquipState, and the req_level branching stays as it is. ContainsCompositeMagic becomes HasPotionEffect, isCurrentCompositeBoost becomes IsBoostActive, and the listener pair becomes AddItemsLoaded and RemoveItemsLoaded. The inventory's MoveItem no longer exists, so both places that moved an item into a free bag index now call PlaceItem with ItemLocation.bag and the counter. One is the method that sends a hero item back to the bag; the other is the loop that re-adds tracked items when a bag slot is free. I keep the counter_ != -1 guard so nothing is placed when the bag is full. I also keep the early return in that loop, which skips the refresh at the end of the method.

The equip path is where I have to be careful. PutOnItem maps to the character's RemoveItem, and TakeOffItem maps to AddBagItem. The names read backwards, so I'll check the character class before trusting them. As I understand the new API, taking an item off means adding it back to the bag, and putting one on means removing it from the bag. The swap branch keeps its order: the old item goes to the bag first, then the new one is equipped. After that, ClusterCurrentSkills still runs as before.

The refusal checks change meaning and not just their names. The potion-slot check for non-potion items used to compare GetCurrentScreenID() with GetBiome(), and so did the ring check. Both now compare GetLife() with GetMaxLife(). That matches the inventory handler, which refuses plain healing potions at full health. The comment above the ring check still describes the biome screen, so I'll look at it when I make the edit. The boost-only guard on IsBoostActive in the drop path stays restricted to EPlaceHolder.boost, while the current-item path checks it unconditionally, as it did before.

For events, MarketBuyHandler.m_UpdateEvnts and GiftBoxHandler.m_Event are now subscribed and unsubscribed with += and -= in Start and OnDestroy. The explicit add_/remove_ calls were an unclear form and don't fit how the rest of the code handles events. I'm leaving BoostPanelHandler.add_m_UpdateBoost and remove_m_UpdateBoost alone for now, because I don't know that their event changed; that still needs a look. In OnDestroy the gift box unsubscribe stays ahead of the null-character return, so it always runs.

A test should cover a few things. Dragging an equippable item onto the hero moves it off the bag, and dragging it back places it at the first free bag index. With a full bag, nothing moves. A ring or non-potion potion-slot item is refused with the denied sound at full life and accepted below it. An item whose effect is already active plays the not-equip sound. And the item-reload listener is removed both when the dialog closes and when the items arrive.